Battle events are identified by raw string literals typed separately at every dispatch site and every listener registration. A single typo silently breaks an event with no compiler error. Event names should have one shared, checked definition that all dispatchers and listeners use.

Right now BattleUnitIcon registers with Battle.Instance.AddListener using the literals "summon", "dead_ally_unit" and "start_attack_speed_up". Battle dispatches BattleEvent instances built from matching literals. Nothing ties the two sides together, so a misspelled name means a handler that never fires, with no error at all. A named constant per event, kept on BattleEvent, gives a single definition that the compiler checks. I prefer this over an enum because AddListener and the BattleEvent constructor already take strings, so the EventDispatcher plumbing stays as it is.

Each constant's value has to equal the old literal exactly. Otherwise any registration still using a raw string, possibly in files I have not converted yet, would quietly stop matching. I still need to find where "start_attack_speed_up" is dispatched and convert that site. Every other listener and dispatch site, including PlayerUnit, GameOver and the fever UI classes, needs the same change. A test should dispatch each event and check that its registered handler runs.